Resource factories misbehave in three ways. After a skin change, the new model appears at the scene root with default position and rotation instead of where the old one stood, and its buff effect is no longer hooked up. Asking for the production amount through the callback-based method never reports back. For level 0 or below, it also goes on computing a full amount instead of stopping at "0". Finally, a destroyed factory can still receive PlayerDataManager events. The factory should stay in place, show its buff, report its amount every time, and stop listening when destroyed.

In ResourceBuild.SetChangeSkin I save the old model's parent, position and rotation, then destroy the old model and its collider. I instantiate the new model from the ResourceFactoryDicDB entry for the uid and call SetCol. The saved values are never applied, so the new model lands at the root with the prefab's own position and rotation. buffEffects still refers to an object under the destroyed model. The fix is to parent the new instance to the saved parent and set its world position and rotation from the saved values. Then I point buffEffects at the new model's first child, which is where the buff effect lives in these prefabs. That child index is an assumption about the prefab layout, and every factory skin model probably needs that layout. I still need to check that.

GetGenAmountCorutine has two faults. The level guard sets AmountText to "0" and falls through, so it still reads ResourceFactoryDicDB and runs the whole formula. Once the coroutine runs, that result would then overwrite the zero. The guard needs to report "0" to the callback and return. The bigger fault is in both branches, the one where evolevel is 0 or below and the evolved one. Each calls GameManager.BuffPercentCorutin directly and discards the result. That method is a coroutine, so calling it only builds the enumerator. Nothing runs it, so the result lambda never executes: AmountText and SetAmountText are never written and the callback argument is never used. Wrapping each call in Timing.RunCoroutine makes it execute, the same way coroutines are started elsewhere in this code. At the end of each lambda, after the text fields are set and whatever the Set flag is, I invoke callback with AmountText. I keep the invocation null-conditional so callers passing null still work.

I could make the callback version call the synchronous GetGenAmount and invoke the callback immediately. That would drop the buff percentage the coroutine path exists to apply, so I keep the coroutine and just run it. The callback now fires once, after the buff result is in, except for the level guard, which answers at once.

OnDestroy only sets isDestroy and kills the coroutines tagged with the gameObject. The factory subscribes HeartSpeedUpBuffEvent to heartSpeedBuffEvent and InitStart to loadEnd on PlayerDataManager, and these are never removed. I remove both there, guarded by a null check on the instance, because the manager may already be gone when the scene unloads. BaseBuild, NavCharacter and PlayerCakeItem are getting the same kind of listener cleanup, so this fits with them.

A test should change a factory's skin and check three things. The new model shares the old parent, position and rotation, and buffEffects is a live child of the new model. It should call GetGenAmountCorutine with level 0 and assert the callback gets "0" immediately. With a positive level, it should wait a frame or two and assert the callback fires with a non-empty amount that matches AmountText. Lastly, destroying a factory and then raising heartSpeedBuffEvent and loadEnd should not touch the destroyed object.